The create-element-through-a-form context-menu extension still checks the form layout's container kind using old names that no longer match the current layout container kinds. It needs to line up with them so that a form whose layout asks for a document pane opens as a floating pane, and anything else, including a missing layout, opens as a modal dialog.

Right now the show logic reads `formDialogModel.Layout.ContainerType` when the view model is a `FormDialogModel` with a layout, and otherwise falls back to `FormLayoutContainerKind.Dialog`. It opens a floating pane through `WpfViewService.PaneService.OpenFloatingPane` only when the kind equals `Pane`. The related extensions and commands use other names for the same two cases: `FloatingWindow`, `Gui`, `DesignerLayout`, `FrameLayout`. They are all moving to `ModalDialog` and `DocumentPane`, so this file has to follow. I keep the structure as it is and only change the default to `ModalDialog` and the pane check to `DocumentPane`. The edge cases stay the same: no `FormDialogModel`, or a null `Layout`, still gives a modal dialog.

In the same file I add a `Constants` alias pointing at the CoreViewDatas `Constants`. This is probably needed because an unqualified `Constants` would otherwise be ambiguous, and I still need to check where that clash comes from. A test should check that a `DocumentPane` layout opens a floating pane, and that a `ModalDialog` layout or no layout goes down the dialog path.